The user settings dialog calls the desktop's generic close routine when its close button is clicked and after a successful save. The dialog sits inside a desktop tab, and closing should dismiss only that active tab, consistently, so users return to where they were.

Right now the settings control calls `this.desktop.CloseAsync(false, true, false)` in two places. One is the close button handler. The other is the save path, which runs only after a successful save so that unsaved changes keep the dialog open. The desktop probably now has a tab-based way of closing, `CloseActualTab`, that targets the currently active tab. Going through the generic close may not match how the settings view is hosted as a tab. I'll switch both call sites to `CloseActualTab` and pass the same three boolean arguments, so whatever those flags mean stays the same. The successful-save condition and the exception handling around the save stay as they are.

I should still check that `CloseActualTab` has the same signature and is awaitable. I also need to check whether other controls still call `CloseAsync`, and whether `CloseAsync` should be kept at all. A test should confirm three things: the close button closes only the settings tab, a successful save closes it, and a failed or incomplete save leaves it open.